When an invalid axis position reading is reported, the help text and the caption both show the same resource text as the main error message, just filled with different parameters. Operators need a real help text and a proper caption for this error, as other errors have.

Right now, InvalidAxisPositionReadingException builds its StatusMessage with all three parts on CoreEngine_InvalidAxisPositionReading. Only the parameter lists differ: MessageParameters, HelpParameters and CaptionParameters. A comment even says the reuse is deliberate. So one resource entry has to serve as message, help and caption, and the help and caption can never carry text of their own. I will point HelpMessage at CoreEngine_InvalidAxisPositionReading_Help and CaptionMessage at CoreEngine_InvalidAxisPositionReading_Caption, and drop the outdated comment. The parameter lists stay as they are, because the axis-specific content is still needed.

I still need to check that both keys and their resource texts exist, and that those texts use placeholders that match HelpParameters and CaptionParameters. A test should create the exception, call GetStatusMessage, and assert that the message, help and caption each carry their own key id through ErrorMessageKeys. Comparing ids is enough here, since the rendered text depends on the resources.